The single-frequency vector charts (cartesian and polar) cannot be written to or read from the document's XML the way other chart settings are. Their axis setup is therefore lost when a measurement document is saved and reopened. The vector charts should save and restore their axes like the forms do.

BaseVector is the shared base of the cartesian (Pesgo) and polar (Pepso) vector charts. It owns the axis model in mChartAxis, along with options and events. It does not take part in Velteto.BodeAnalyzer.ICustomXMLSerializable, so code that serializes a form's charts through that interface has no way to persist a vector chart. The axis object itself can already be cast to ICustomXMLSerializable and writes the DiagScale entries that the forms write. The simplest fix is to make BaseVector implement the interface and forward both WriteToXML and LoadFromXML to mChartAxis. The stored format is then identical to what the forms write: two DiagScale entries. No separate chart-level element is needed.

I implement the interface explicitly, so these methods do not appear on the chart's public surface. mChartAxis must be non-null before serialization runs, and I still need to check where it is created. The cast assumes ChartAxis implements the interface, which I should confirm. A test should round-trip a vector chart's axes through XML and check that both axes come back unchanged.